The attributes that control XML export on the ModelAP data types are hard to read. Their structure values name a node position (inner value, first child, last child) instead of what the field holds. Plain strings such as ProcessingPurpose and ItemIdentity are marked "last child", while quantities and locations are "first child". The required flag reads as a bare "Yes", and the export level is called "Regulatory". I want every field to state plainly whether it is a single value or a structured element, that it is required, and that it is declarable. New entry types should be written in that vocabulary.

Today every exportable property on these ModelAP types carries a PR3ExportableField attribute with three settings. The first is an XmlExportStructure value: NodeInnerValue, FirstChildNode or LastChildNode. The other two are FieldType = XmlNodeRequired.Yes and ExportLevel = ExportLevel.Regulatory. In this class the scalar fields use NodeInnerValue: WasteType, NumberOfItems, TypeOfItems, ConditionedForm, StartDate and EndDate. The PR3Quantity properties, the Locations collection and ProcessingLocation use FirstChildNode. ProcessingPurpose, a plain string, uses LastChildNode.

That last one shows the problem. The structure names describe where a node sits, not what kind of value it carries. The split that matters to anyone reading a data type is whether the field is one value or a nested object. ItemIdentity in the export entry type is another string marked LastChildNode. So a position name ends up on a field whose content is really no different from the NodeInnerValue fields. "Yes" as a requiredness value says little, and "Regulatory" does not match how we describe which fields go into the declaration.

I will move to names that describe shape. SingleValueElement covers strings, nullable numbers, dates and bools, including the fields that were LastChildNode. StructuredElement covers PR3Quantity, PR3Location, collections of locations, PartialDate and GroupedLookupValue. Requiredness becomes XmlNodeRequired.Required and the level becomes ExportLevel.Declarable. I could keep the old members as obsolete aliases, or add the new names next to them. I prefer a clean swap across all data types. Otherwise two vocabularies would sit side by side, and new entry types would still pick up the old names. The new 2.a.(v) state-total entry should be written only with the new terms.

The risky part is folding LastChildNode into SingleValueElement. If the exporter ever ordered or placed LastChildNode fields differently from NodeInnerValue fields, then ProcessingPurpose and ItemIdentity could come out in a different place. I need to read the code that switches on XmlExportStructure before I merge those two cases. If the position really mattered, I need to confirm that property order or some other means still gives the same element order. The nullable fields are probably not affected, because only the attribute changes. That covers StartDate and EndDate, whose comment says they are indexed even when null, and NumberOfItems. The collection Locations becomes StructuredElement like the single locations. I should check that the exporter still treats a collection the way it did under FirstChildNode.

Besides this class, several things have to change together. The enum definitions need the renamed members. Every switch or comparison on the old members in the exporter, and probably in any importer or validation code, needs updating. All the sibling data types need the same edits, including the export entry type and the waste-transfer type with PreviousLocation and NewLocation. The new state-total entry class needs to use the renamed values from the start. Any serialized settings or reflection that match on the enum names as strings would also need a look.

Tests should pin down that the rename changes no output. Exporting a populated instance of this waste-processing type, and of the export entry, should give the same XML as before. Element order and nesting need particular checks for ProcessingPurpose and ItemIdentity. A test should also check that a null quantity or null date still respects the required setting as before. A round trip of an Entry2a5StateTotal should show Operation as a single value and ActualCurrentYearProduction as a structured quantity.